Saving a new record goes through DBIO.UpdateTable, even though each of these save paths is adding a row, not changing one. Creation should call the DBIO operation meant for inserting, DBIO.InsertRecord, so that the call matches its intent and new rows are handled as inserts.

In DatabaseRecord, both description-writing methods fill thisLib and pass it to DBIO.UpdateTable. One sets Description directly, the other builds it from a prefix, p_Desc, a separator and p_ErrMsg. Each returns the result unchanged. The same call shows up in every model's create/save path: StoredRecord2, SequenceCounter, CountryRecord, Schedule, AccountEntry and others. Some of those paths assign a fresh Id just before the call, and their audit entries are tagged with categories like Insert or Added, so these writes are inserts. The call should say so.

I'm keeping everything else the same at each site: the connection by ref, the table key from StringTable, the property bag, and the last bool argument, even where it is a variable like silent or event_enabled rather than true. Callers that log only on success still depend on the bool that comes back, so InsertRecord's return has to mean the same thing. I'll probably still need to look at whether InsertRecord handles an existing key the way these callers expect. A test should check that a new DatabaseRecord adds exactly one row and returns true.